The "None" output type for business logs is being dropped, so BusinessLogger no longer needs its own output-type switch or built-in default appender and formatter. It should write every record through whatever setup supplies, with one path and no hidden defaults.

Right now BusinessLogger starts with a fresh NLogAppender, a fresh JsonText and m_output_type set to OWN_APPENDERS. setup overwrites all three, and collectLogs returns before doing anything when the type is None. With None leaving LogTransToOutputType, that early return can no longer compile and the stored type has no job. So I drop m_output_type and the guard. I also stop building default instances, and mark m_appender and m_formatter null! so that setup is the only source. The setup signature stays as it is, outputType included, so existing callers need no edits. The parameter is simply unused for now, which is simpler than changing every call site.

The cost is that collectLogs called before setup now hits null fields instead of writing through a fallback. I need to check startup order and any tests that log without running setup. Config files that still name "None" need a look too, since the enum parser probably falls back to the caller's default for an unknown name.

A test should call setup with a specific appender and formatter and confirm that collectLogs routes records through exactly those.